Static-method listeners registered with the Messenger disappear the first time a message of their type is dispatched. The purge that runs before each dispatch treats any listener without a target as dead, and a static handler has no target. Separately, listeners on destroyed Unity objects are not purged, because their targets are fake-null rather than truly null. Static handlers should keep receiving messages, and listeners whose Unity object has been destroyed should be dropped.

Right now both DispatchMessage and the signal-filtered dispatch path call RemoveAll with the predicate `s == null || s.handler.Target == null`. Static delegates always have a null Target, so they match this predicate and are removed on the first dispatch. The existing comment even states this outcome as if it were intended. The same check has a second hole. A destroyed MonoBehaviour is still a live C# reference, so `Target == null` compares it as a plain object and returns false. Handlers on destroyed components therefore stay registered and get invoked.

I'll move the test into one static predicate and use it at both purge sites so the two paths can't drift apart. The predicate treats a null listener as dead and keeps the listener if `handler.Method.IsStatic` is true. Otherwise it checks for a null target, and for a target that is a `UnityEngine.Object`, it casts first so Unity's overloaded `==` catches destroyed objects. I'll rewrite the comment to match. Tests should cover three cases: a static handler still fires across repeated dispatches, a handler on a destroyed component is removed, and a handler on a plain live C# object is kept.